The test for a player whose last season ended with rewards still to collect stops once the season-end popup appears. It checks the popup's title, season and description, and nothing after that. Nobody checks that closing the popup opens the rewards' chest screen with the right reward, or that going back to the world map leaves the player holding those rewards. The whole path should be covered, from popup to chest screen to world map with the rewards in hand. A break in that path would lose players their season rewards without any test noticing.

CollectsTheSeasonsRewards calls PlayAfterSeason with a rewards payload of 100 gold and bracket 2, tier 1, rank 1 in the current season. It runs 300 frames, takes one "show" dump, and checks three SeasonRewardPopupWidget labels. That only shows the outcome is displayed, not that it is collected. The class comment also stops at "the season's rewards". I want the comment to say that the popup leads to the chest's screen and that the player has the rewards back on the world map.

I'll extend the script in the test rather than write a new one, because the setup is the same and only the later steps are new. After the first show, the script clicks the popup's CloseButton, waits 60 frames and shows. Then it clicks ReturnButton on Leaderboard_Season_Rewards_Screen(Clone), waits 30 frames and shows again. The three dumps come back as one string, so I split it. The first occurrence of "Leaderboard_Season_Rewards_Screen(Clone)/" marks where the chest screen starts, and I assert it is greater than zero so the split cannot go wrong. The popup assertions apply only before that point. Before it, the navigation bar's Resource2 should read 500 gold. After it, Reward2 on the chest screen should be labelled "Gold" with an amount of "100".

The reward widget name ends in a number, BattleRewardWidget_ followed by digits, which is probably generated at run time. So I match the amount with a regex instead of a fixed string, and escape the parentheses in "(Clone)". For the final state I take the text from the last occurrence of the Resource2 value line onward. If I only looked for "600" anywhere in the string, I couldn't tell whether it appeared on the chest screen or on the world map. By using the last dump, I can require 600, which is 500 plus the 100 collected, and also require that no chest screen element appears there. That proves the return actually happened.

Edge cases: a click that fails could send the game to an error screen, so I assert that "ExceptionScreen" appears nowhere in the output. NavigationBar is a shared prefix probably defined elsewhere in the class, and its path still needs a check. The frame counts of 60 and 30 are guesses at how long the transitions take, and the test will show whether they are long enough. No production code needs to change for this.